The Xna sprite action classes still depend on the `App` and `BelsaVo.Xna.App` namespaces. They use them only for the `ToStr2` number formatting in their `ToString` output. That ties this code to app-level code it should not need. I want the file free of those imports, with the debug text unchanged.

In this file, the `ToString` overrides of the scale action and the duration-based action format floats with an extension method `ToStr2`. They call it as `Comp.Scale.ToStr2()` and `Duration.ToStr2()`. That method is reached only through `using App;` and `using BelsaVo.Xna.App;`. Those two imports are the file's only link to the app layer. The surrounding work moves the Xna sprite code onto shared types such as `BelsaVo.Wf.Sp.TransformData`, so that link has to go.

I plan to call `Gbl.ToStr2(...)` as a plain static method instead of keeping the extension syntax. This way the formatting still resolves without those namespaces. It probably produces the same two-place text, which I should confirm. Nothing else in the file needs to change, since `Gbl` is already used elsewhere, for example `Gbl.GetTypeName`.

I still need to check a few things. `Gbl` must expose `ToStr2` taking a float. No other call in this file may rely on the removed namespaces. The file must build. A quick check should show that the `ToString` output for an equal scale and for a duration reads as it did before.